Several trade screens, including the chart trade confirmation dialog, order and deal lists, and order creation and modification, each turn a TradeSide into the localized "Buy"/"Sell" text with their own inline check. I want that wording to come from one shared place so every screen stays consistent.

Here, before the chart trade confirmation dialog opens, the code builds the side text with `tradeSide == TradeSide.Buy ? MobileStrings.Buy : MobileStrings.Sell` and puts it in front of the size and symbol name in the question. The same ternary appears in the regular trade view model, the deal history item, the pending order item, the create-order button title and the modify-order description. Because of that, any change to the wording, or any new TradeSide value, means editing every copy. Each copy also quietly treats anything that is not Buy as Sell. I plan to add one static helper under Mobile.ViewModels.Localization and have every call site use it. A static helper suits read-only property getters on item view models, which probably have no injected services.

In this file I only need to add the using and make the call. MobileStrings stays, because OK and Cancel still come from it. Where a file no longer uses it, I can drop the Mobile.LocalizedStrings using, and the Common.Domain.Traders using in the orders item. The modify view model switches from the local `isBuy` flag to `order.TradeSide`, and I still need to check that both always agree. A test should pin Buy to MobileStrings.Buy and Sell to MobileStrings.Sell, and check that the confirmation message text comes out the same as today.